Passwords containing double quotes get corrupted when validation runs more than once. Each pass escapes the quotes and writes the result back into the stored parameter, so the next pass escapes them again: a"b becomes a""b, then a""""b. This affects the C•CURE Go and Victor web service passwords, the web client password and the VAS service password. Whatever the user typed should always end up escaped exactly once, no matter how many times validation runs. Separately, unified web validation shows the "Victor Express installed" error but still reports success. It should fail in that case.

Several validators follow the same pattern. They read a password from ParamComponents.Parameters, walk it with IndexOf and Substring to replace every quote with a doubled quote, and then write that escaped text back to every matching parameter. The comments next to the C•CURE Go and VAS blocks already admit the problem: the stored value is now escaped text, but the next validation pass reads it as if it were what the user entered and doubles the quotes again. Validation is clearly reachable more than once, for example when the user goes back and forth between pages, so the password the installer finally uses depends on how many times it ran.

The cleanest fix would be to stop overwriting the parameter and escape only where the value is consumed. But the write-back is what other code downstream relies on, and that needs a look before I change it. I also can't detect escaping by spotting doubled quotes, because a user may really type "" in a password. So I'll keep the write-back and remember which values this code produced itself. A private static HashSet<string> of escaped values does that. Each escaping site adds its result to the set right after the loop. Each read site checks the set first, and if the value is there, collapses "" back to " before the usual empty check and escaping. The second pass then starts from the original text and produces the same escaped result.

I need to cover every read site: the C•CURE Go password, the Victor web service password, the web client password, the VAS check near the IntegratedSecurity read, and the tmpServicePassword block that runs regardless of outcome. The VAS check only reads and never escapes. It still needs the unescape step, because it may see a value the later block already wrote back. The comments that describe the re-doubling should be trimmed, since they will no longer be true.

There are edge cases. The set is keyed by string value, not by parameter. If a user enters exactly a string this code earlier produced as an escaped value, it would be collapsed wrongly. I accept that as a narrow case. The set is also never cleared, so it grows for the life of the process, but only by a few entries. The VAS read trims the value before the lookup, while the tmpServicePassword block stores the untrimmed escaped text. A password with leading or trailing spaces could therefore miss the lookup in the VAS check. That is probably rare, but worth noting. The tmpServicePassword block reads the first VasServicePassword of any component, and the lookup works the same way there.

Unrelated but found while reading: in the unified web validation, when DashboardComponents.Features[ComponentId.VictorExpress].IsInstalled is true, errorMessage is set from UnifiedWebValidationVictorExpressInstalled but returnVal stays true, so the caller sees success along with an error text. That branch should set returnVal to false.

A test should run each affected validation twice on a password like a"b and check that the stored value is a""b after both passes. It should also cover a password without quotes, which must stay untouched, and an empty password, which must still take the error path. For Victor Express, validation with it installed should return false and produce the formatted message.